In VR endless mode, pausing and resuming the fight leaves the combat view with extra input handlers that pile up each time. The off-screen monster arrows also point the wrong way, because they follow the view's own position instead of the monster's. Pause/resume should leave handler counts unchanged, and the arrows should reflect where each monster really is.

The combat view subscribes to InputEvent.Ins events such as InView, ChangeWeapComplete, AmmoNum and judge. Its teardown only unsubscribes the CD-related handlers (weapCD, weapCDEnd, computeCD). So when the view is torn down and rebuilt, probably on pause and resume, the old handlers stay and new ones are added. I'll unsubscribe those four in the same teardown block where the CD handlers are removed. That keeps subscribe and unsubscribe paired in one place and avoids guarding against duplicates at every call site. Separately, the InView handler computes the left/right cross products from transform.position, the view's own position, and not from go.transform.position. The arrow choice therefore never depends on which monster triggered it. Using the passed-in object fixes that.

The existing VR pause test should record the summed invocation-list lengths of AmmoNum and InView after "wait 3", before clicking pause. After resuming, it should assert the sum is the same. It should then move a monster 8 units to the player's left, call InViewExqute on it, and check that leftArrow shows and rightArrow does not.